The band drawing code for profile views is full of casts that do nothing, such as (double) around arithmetic whose result is already double, and (double) or (string) on the shared band text height and format fields. They make the Point3d constructions for tick lines and station labels long and hard to read. I want these redundant casts gone from the band drawing routines, matching the same tidy-up in the neighbouring drawing code. Drawn bands must come out exactly as they do now: same tick and label positions, colours, text height and format.

Each band routine in this file works the same way. It seeds bandstyleColor with 256 (ByLayer). It seeds bandstyletxtHeight and bandstyleformat from acrxEntryPoint.bandtxtheight and acrxEntryPoint.dbstrForm, calls getBandStyle by ref, and writes the results back to the shared fields. Then, for each station, it builds four tick endpoints and a label point. X is sta - m_pvSta_start + m_profileViewOrigin.X. Y is taken from m_band_length, BandTextOffset and the origin's Y. Every one of those coordinate expressions is wrapped in (double)(...), and the two seeding reads carry (double) and (string) casts.

Nothing is broken. The casts are just noise. Point3d takes doubles, and origin.X and origin.Y are double, so each expression is already double. The explicit cast adds nothing the compiler would not do anyway. The seeding casts are the same: the locals are declared double and string, and the fields are probably already those types. In the sibling code the same kind of cast clutter is going away, for example (int)((ushort)axiscolor) on ColorIndex and (double)i * majorval in the station formatter, so this file should follow suit.

I am only removing the casts, not restructuring anything. The four tick points and the label point could share a computed X in a local variable. Four routines also repeat the same read-style-and-write-back block, which could become a helper. Both are tempting, but they would turn a purely mechanical edit into one that needs behavioural review. The comments also record quirks I do not want to disturb while touching these lines: the last style read becomes the default for the next band, one routine stores a style it never draws with, and one routine applies a 0.00001 end tolerance while another applies none.

Removing a cast that wraps a whole expression cannot change the arithmetic. The conversion happens at the same point whether I write it or the compiler inserts it. If m_band_length were an integer, m_band_length / 2 would be integer division with or without the outer cast, so the label height is unaffected either way. The cast on the seeding reads needs more care. If bandtxtheight turns out to be float, it widens implicitly to the same value. If dbstrForm were typed object, dropping (string) would stop compiling rather than silently change behaviour, so the build will tell me. The ref arguments are unaffected because the locals keep their declared types. The (ushort)bandstyleColor on dText.ColorIndex is a real narrowing, so it stays.

Nothing outside this file has to change for this to compile. The other files make the same kind of edit independently. I should still build the whole project and check for new warnings or errors. A missing implicit conversion would show up there.

For verification, a test or manual check should draw each band type on a sample profile view and compare the output with the current build. Tick line endpoints and label insertion points should match exactly, including for stations at the profile start, just past the end within the tolerance, and just past EndingStation in the routine with no tolerance. It should also confirm that bandtxtheight and dbstrForm hold the same values after each band as before, since later bands depend on them.